Navigation over an indexed list is unreliable when several items share the same index key. Moving to an item by key can land on any of the duplicates, not on the first. So stepping a given offset from a found position, and walking downward from a starting item, can skip or repeat entries. Lookups over duplicate keys need to behave predictably and consistently.

Today the iterator's MoveTo builds a key-only KeyValuePair and calls BinarySearch on index._Values with KeyComparer.Default, then takes whatever position it returns. With a run of equal keys, BinarySearch can return any member of that run. So the offset logic near the top, which calls iterator.MoveTo(this[index]) and then steps offset times, starts from an arbitrary duplicate. The comment there even admits it "may be a different entry than the first match". The downward walk has the same problem: it calls MoveTo(startingItem) and enumerates via MovePrevious, so entries with the same key can be missed depending on where the search landed. I want MoveTo to be deterministic. After a hit, I step itemIndex back while the previous entry compares equal, stopping at 0. That puts it on the first of the run, and the offset path matches the first-found item.

For the descending walk, starting at the first duplicate would drop the rest of the run, so I advance with MoveNext once per extra entry. The count comes from index.GetIndexes(startingItem).Count(). The loop runs Count−1 times, and with a single match it does nothing. The iterator still reads _Values without the lock, which the comment keeps noting. Tests should cover runs of equal keys at the start, middle and end of the list, offsets across duplicates, and a downward walk that includes every duplicate exactly once.